Several small accessors in MapData, and in the Timer class alongside it, compute a value into a throwaway local variable and then return it. The extra lines add noise to the code without adding clarity. The code should be tidied so each accessor returns its expression directly, with identical behaviour.

In MapData, getFieldPosition builds a Vector3 from m_bottomLeft and m_fieldSize, isFieldEnabled reads m_enabledFields at y * m_fieldCountX + x, and getField reads m_fields at the same index. Each one stores the result in a local and returns it on the next line. Timer does the same in isRunning, isEnded and getPercentage. The locals have no debugging purpose and nothing else reads them, so returning the expression directly is clearer. This is a purely mechanical cleanup.

The index arithmetic, the bounds behaviour and the comments must stay exactly as they are. That covers the note on isFieldEnabled that callers must check doesFieldExists first, and the note on Timer's clamping. Out-of-range indices behave as they did before, because no check is added or removed. Existing tests of field positions, enabled lookups and timer state should still pass unchanged. A quick test that pins getFieldPosition for a couple of coordinates would confirm that nothing slipped.